On the special prints form, a template added and saved keeps no link to the number the database gives it. When a user adds two templates in a row and then edits the first one and saves again, the edit does not reliably reach the right record. Every saved template should stay editable.

On save, the form validates, ends the edit on EnteteBindingSource and calls EnteteTableAdapter.Update on the entete table. It never reads the table back. A row just inserted therefore still carries its provisional key in ModelDataSet rather than the one the file assigned. After a second addition and another save, a later edit of the first template can be sent with the wrong key and lands on the wrong record or on none. The fix, the one F_commissions already uses, is to Fill entete again right after the Update. A refill would throw the user back to the first row, so I keep the Position beforehand and restore it afterwards. That index probably points to the same template as long as the fill order matches the order on screen, which I still need to check.

The existing suivre_grille helper is already called for other grids on other forms. I also call it on EnteteDataGridView at load, probably so the grid keeps following the current row under Mono after these refills. What it does exactly still needs a look. A test should add "FICHE DICTEE" and "FICHE DESSIN" one after the other at stage 5, saving after each, then go back to position 0, set e1 and save. Both rows must come out in N_ordre order, with e1 set only on the first.